On Linux under Mono the application can crash at exit instead of closing cleanly. The trouble starts once a screen opened from the main menu, or the licence screen at startup, has shown a message box. Mono's exit finalizes leftover objects in no set order. A screen that was never released can be finalized after the shared default font is gone. When it drops its tie to the message box it re-lays itself out with that released font and aborts. Every screen the menu opens, including the restore screen, should be cleaned up when it closes so the process always ends normally.

FrmMenu opens almost every other screen the same way: it creates a new instance, calls ShowDialog, and then either sets Me.Visible back to True or, on the restore path, closes itself. This covers the restore screen started from the command line, FrmLicenseMng at startup, and every button handler for estimates, demands, masters, totals, corporation info, environment and backup. Nothing releases those instances afterwards. On .NET this mostly goes unnoticed. Under Mono the undisposed forms live on until the runtime's exit finalizer pass, and that pass runs in no set order.

As I understand the cause, a form that showed a message box still has an ownership relation to it. When the finalizer disposes that form, it unhooks the relation and triggers a layout. If the shared default font was finalized first, the layout uses a released font and the process aborts at exit. The fix is to make sure no such form reaches the finalizer at all. If each dialog is disposed right after ShowDialog returns, its teardown happens while fonts and the rest of the UI are still valid, and the finalizer has nothing left to do for it.

The most idiomatic shape would be a Using block around each dialog. That would also cover an exception escaping ShowDialog. Still, every handler here already follows the same short pattern of creating the form, showing it and restoring visibility. Adding a plain Dispose call right after ShowDialog keeps the handlers uniform and touches nothing else. The restore path, which closes and disposes the menu itself, gets the same treatment for frmRestore before Me.Close. I add a short comment there explaining why closed screens are disposed, since the reason is not obvious from the code.

The licence screen is the one place where ordering matters. After ShowDialog, the code still calls frmLicenseMng.getTrialRemainingDays. Disposing before that call is only acceptable if the method does not touch any of the form's controls or handles. I need to confirm that in the form's code and record it in a comment next to the Dispose. If it did use controls, the Dispose would have to move below the last use. I will not change what that logic does, only when the form is released. The dlgResult value is captured before disposal, so it is unaffected.

Other screens may create their own child dialogs or message boxes in the same way. Those probably deserve the same treatment, but that needs a separate look. I also leave the Me.Visible handling exactly as it is, including the handlers that never hide the menu.

A test should reproduce the crash directly rather than rely on exit timing. It can start the menu with an empty connection string so the startup shows its messages. It should answer the licence screen by clicking register with no key and then cancel, and check the sequence of dialog captions: "DB接続エラー", "ライセンス情報", "ライセンス登録". Then it should give that licence screen a font of its own, release the font to mimic the exit order, and invoke Component.Finalize on the form through reflection. The assertion is that no exception is raised, which holds only if the form was already disposed and finalization has nothing left to lay out.